The board in the classroom scene shows question lines far too quickly, nearly every frame, instead of waiting the intended scroll time between lines. Each new line should appear only after the full scroll time, measured in seconds, so students can read it.

Questions.Update keeps a stopwatch running across frames and reveals the next Eventlog line when sw.Elapsed.Milliseconds exceeds _scrollTime. Milliseconds is only the 0–999 millisecond part of the elapsed time, while _scrollTime is meant in seconds (2 s according to the test). So the check passes almost as soon as a few milliseconds go by, and it never counts whole seconds. The fix is to compare sw.Elapsed.TotalSeconds with _scrollTime. Dividing TotalMilliseconds by 1000 would also work, but comparing seconds to seconds matches the field's unit. The existing reset after each passing check stays as it is.

The current test runs 40 paced frames and accepts anywhere from 1 to 10 lines, which only passes because of the fast scrolling. I'll tighten it. After 60 paced frames the board must still be empty. After 80 more, it must show exactly one line. With Classroom.Paced, frames probably map to fixed time steps, so those counts should fall on either side of the 2 s threshold, but I need to confirm that. Since only the opening line is visible, the question lookup has to match with StartsWith instead of EndsWith. It should also use First instead of Single, because several questions may share that first line. The test should still check the answer blocks on the paper.